The constant holding the deactivation failure message in the execution controller has a misspelled name ("Gerenal"). Its siblings for deployment and activation are spelled "General". The misspelling makes the name harder to search for and out of step with its neighbours, so it should be corrected. Behaviour must stay the same.

The controller keeps three private constants for failure messages: GeneralDeploymentErrorMessage, GeneralActivationErrorMessage, and a deactivation one spelled GerenalDeactivationErrorMessage. The deactivation catch block uses that misspelled constant when it calls NotifyDeactivationCompleted after LogStageStartError. The message text is "The Deactivation failed due to a previous error", and that text is correct. Only the identifier is wrong, which makes it inconsistent and easy to miss when searching for "General".

I'll rename the constant to GeneralDeactivationErrorMessage and update the reference in the deactivation catch block. The string value stays exactly the same, so anything that shows or checks the message is unaffected. The constant is private, so nothing outside this class can depend on the name. I'll still search the file for any other uses of the old spelling so it compiles cleanly. No new test is needed because behaviour does not change. If a test already checks the message passed to NotifyDeactivationCompleted on a deactivation failure, it should keep passing unchanged.